In the guide's main menu hand animation, the local named `max` is really the length of each tween step, and a comment has to explain that. The name misleads anyone reading the loop. Rename it so its meaning is plain without changing the animation's timing or values.

PlayHandTween declares `min` at 0.2, `middle` at 0.8 and `max` at 1.0. It then builds a DOTween sequence that tweens HandTween.value to `min` and then to `middle`, and OnComplete calls PlayHandTween again. `max` is never a target value. It is passed as the duration argument of DOTween.To in both steps. Because the name suggests an upper bound that pairs with `min`, a comment has to say "max is used as the duration". I will rename the local to `duration` so the code says this directly, and cut that part of the comment down to a description of the loop.

This is a pure rename. The value stays 1.0, the targets stay 0.2 and 0.8, and killing the old handSeq before restarting stays as it is, so behaviour does not change. The variable is local, so there are no callers to update. There is nothing new to test beyond checking that the hand still moves to 0.2 and 0.8 at one second per step and keeps looping.